Switching scenes currently stops whatever audio is playing, so the click sound that triggers a scene change gets cut off. A scene switch should only load the named scene and leave current audio alone. Releasing audio should still work when requested explicitly, including keeping the music once when asked.

Right now `SceneLoader.SwitchToScene` calls `AudioController.Release()` before it starts the `LoadableScene` coroutine. Every switch therefore tears down the audio pool, and only music flagged with `DoNotReleaseMusic` survives, and only for one release. The existing scene test pins exactly that. It plays a sound and music, marks the music, switches twice, and expects one player still playing after the first switch and none after the second. That couples loading a scene to audio cleanup, and the button click that starts the switch gets cut off. I'll drop the release call from `SwitchToScene` so it does nothing but load. I won't add exceptions inside the loader for particular sounds, because audio lifetime belongs to the audio code.

The keep-the-music-once behaviour still matters, but it is a property of `Release` itself. So I'll test it directly in the audio tests by calling `Release` twice and expecting one player left after the first call and none after the second. The scene test then shrinks to checking two things. A sound played before `SwitchToScene(Scenes.game)` should still count as playing a couple of frames later, and the game scene should appear in the output. Any caller that relied on switching scenes to silence audio probably needs a look so that it calls `Release` itself.